When the hacker van starts a hack that cannot succeed, the hack never finishes: progress keeps running, the progress sound keeps playing and the particles stay. A second swipe or double-tap can also start a new hack on top of one already running. On top of that, with the default distances a hack can hardly ever succeed. An unsuccessful hack should end cleanly as a cancellation, and only one hack should run at a time.

Today, while mHackingInProgress is set, the update waits until the van is within hackingDist or mHackingTime exceeds timeToHack. It then calls DoHack only if successfulHack is true. In the other case nothing resets the state, so mHackingInProgress stays true, progressEffect keeps playing and spawnedParticles are never removed. DoAction only checks HasHacked and the cooldown, so the player can start a new hack over a running one. The defaults are also wrong: minHackingDist is 30, the same as maxHackingDist. successfulHack is probably decided against that minimum, much like PowerUpHijack, where the gap must exceed minHackingDist. With both at 30, success is close to impossible unless a scene overrides the value, and the example setup does override it to 10.

When the completion condition is met without success, I end the hack as a cancellation. That means clearing mHackingInProgress, stopping progressEffect, playing cancelEffect, and destroying spawnedParticles only if they exist. I also make DoAction refuse while mHackingInProgress is set. The minHackingDist default becomes 10, so the example's overrides can go. PowerUpHijack has the same flaw and gets the same fix. A test should confirm that a failed hack ends on either trigger, that the cancel sound plays, that particles are cleaned up, and that a second action during a hack is ignored but allowed again once the hack has been cancelled, subject to the cooldown.